The purchase-invoice data code builds its SQL text by hand in several places where the project already has shared helpers. It joins invoice numbers itself, writes date bounds as its own yyyyMMdd text, and gets the due-dates filter by string-replacing column names in the filter built for the other tables. That replacement is fragile: any change to the filter text can make it stop matching, or make it rewrite text it should not touch. The wanted outcome is the same rows as today, built consistently with the albaranes and presupuestos models.

Today this model joins the generated invoice numbers with its own Aggregate lambda and falls back to the literal NULL for an empty list. It writes both date bounds as quoted yyyyMMdd strings under CultureInfo.InvariantCulture. For FacturasCompraVencimientos it builds the standard detail filter and then calls Replace twice, turning " Serie in (" into " serie_documento in (" and " Numero " into " Numero_documento ". The result is correct today, but only because GenerateSqlFilterTables happens to emit exactly those substrings with exactly that spacing.

The Replace approach is the real weakness. If the filter wording changes, for example to the lower-case "serie" used elsewhere in this file, the due-dates query silently stops filtering by series. Replace also works on the whole string, including the quoted series literals. A series value containing " Numero " would be rewritten inside the literal. So I give GenerateSqlFilterTables two optional column-name parameters, defaulting to "Serie" and "Numero", and have the due-dates call pass "serie_documento" and "Numero_documento". All existing callers keep the default columns and produce the same text as before. Only the due-dates query changes how it gets its column names, and it gets them directly rather than by substitution.

For the invoice-number list I switch to GetAggregateListSql(false, quitarComillas: true), the same call the albaranes and presupuestos models move to. I'm not inlining another Aggregate, because that copy is exactly what we're removing. The existing comment promises that [3, 4] gives "3,4" and that an empty list gives NULL, so IN (NULL) matches nothing. I still need to confirm that the helper returns NULL for an empty list and leaves numbers bare when quitarComillas is set. If it returned an empty string instead, the query would become "IN ()", a syntax error.

For dates I use Funciones.DTSqlServer, as the sibling models do, so the project has one culture-independent literal format instead of several hand-written ones. The old format string dropped the time of day as a side effect. Now I pass fechaDesde.Date explicitly and keep fechaHasta.Date.AddDays(1) with a strict less-than, so the end bound still covers the whole selected day. The surrounding quotes go from the format string. I'm assuming DTSqlServer returns a complete literal with its own delimiters, and I should check that before relying on it. The MinValue/MaxValue guards that mean "no bound" stay as they are. Once the yyyyMMdd formatting is gone, nothing in this file uses System.Globalization, so that using can go.

The clientes and formasPago joins in the same method still use inline Aggregate. I'm leaving them for now to keep this change focused. The same edits to dates and number lists apply to the other models, and the personas filter in the partitions class moves to the list helper too. Those need to stay consistent with this file.

A test should check the following:
- The generated-invoices query with an empty list contains "IN (NULL)", and with [3, 4] contains "3,4" unquoted.
- A fechaDesde with a time component yields midnight of that day, and fechaHasta yields midnight of the following day with "<".
- The due-dates filter uses serie_documento and Numero_documento for the series list and for both number bounds, alone and combined.
- A series literal containing " Numero " passes through unchanged.
- The other detail tables still filter on Serie and Numero with inclusive bounds.